The nested generic binding-listener helper in ParameterBasePane is dead weight: it is a protected class that probably nothing uses anymore. It clutters the base pane, and it widens the protected surface that subclasses see. It should go, and the pane should keep behaving exactly as it does now.

ParameterBasePane declares a protected nested class, BindingListener<T>, which implements Binding.IBindingConsumer. It wraps a Binding.BindingBridge<T>, forwards BindingPropertyName and BindingSource to the bridge's PropertyName and Source, and calls a caller-supplied Action<T> whenever the bridge raises ValueChanged. Nothing else in the visible part of the class refers to it. The fields that follow, such as _areControlsRegistered and _node, have nothing to do with it. The helper looks left over from an older way of wiring parameter panes to bindings.

The plan is to delete the whole nested type and leave everything else in the base pane alone. It is a protected nested type, so derived panes could construct it. Before deleting it I still need a project-wide search for BindingListener to confirm that no subclass or other code uses it. If something does, that caller would have to move to BindingBridge<T> directly, but I expect none. Since behaviour should not change, the useful check is that the solution still builds and the existing pane tests still pass.